The remote console handler still expects the project's own network event type and the old event names. The network layer now lives in the SPluginsNetwork library. Connection events need to keep triggering the resend of system info and the stored commands, so that a viewer that connects late still gets the full state.

Right now `_HandleOnNetworkEvent` takes a `RalneRia.NetworkEventType` and switches on `CONNECT_ESTABLISHED`, `ACCEPT_CONNECTED` and `LOCAL_CONNECTED`. On any of those it resends, as long as `_consoleNetwork` is not null: system info goes out first, then every stored command. The network code now imports the `SPluginsNetwork` namespace instead of `SPlugins.Network`. Its event enum is `SPluginsNetwork.NetworkEventType`, whose members are `CONNECTION_SUCCESS`, `ACCEPTED` and `OPEN_LOCAL`, so this handler no longer fits the delegate it is registered on. I am switching the parameter and the case labels to the library's type and fully qualifying them. That avoids any clash with a leftover type of the same name under `RalneRia`.

The mapping is one to one: outgoing connect, accepted connection and local open. The resend body and the "ignore everything else" default stay as they are. Whoever registers this handler probably needs checking too. Tests should cover two cases. In client mode, a host started first must receive registered commands after the connection. In local mode, the viewer must receive system info.